Updating dose from multiple films does the heavy work before the background job even starts. Every dose map (and the relative-thickness and consistency maps) is built one film after another on the calling thread, writing into the shown bitmaps in place. The background job then only sets colour maps, checksums and saves. The scaled-composite recalibration also never gets the calibration functions and regions chosen for this update. I want the whole computation in the background, working on copies so the shown films stay untouched, and using exactly the calibration data checked at the start.

Right now this part of UpdateData checks units and then fills `Dose` with a `Film_.Convert` loop on the current thread. For each film it unlocks `Dose_[ix]`, registers the film if `BitmapRegistrationTemplate` applies, runs `bcmp[ix].FilmCalibrationSetFunction`, and clears the map if it lies inside a "Noise" unit range. When the flags are set, it builds the relative-thickness map the same way and the consistency map with `cf[ix].ExposedFilmDifferenceQualityRegister`. Only after all of that does it assign a worker lambda, which sets a shared dose colour map, assigns checksums, fills the help-object state and saves. So the slow part blocks the caller, and the maps the user is looking at change while that happens.

There is a second problem. The recalibration in the worker-side `UpdateData(BitmapManagedCommandArgs)` has no access to the `cf` array and the per-film calibration regions built here. It reads `Film_Frames_CalibrationRegion.Length > 0` on the outer array, takes target values from `SignificantArray[0].TargetValue`, and creates one parameterless equation per film. Nothing ties that to the calibration functions validated here.

My plan is to make that worker method private and pass it what it needs: `cf`, `Film_Frames_CalibrationRegion`, the per-film `bcmp` colour maps, the dose bitmaps and `Background`. The lambda shrinks to `args => UpdateData(args, cf, Film_Frames_CalibrationRegion, bcmp, Dose, Background)`. For `Dose` I hand over `CloneSmart` copies of the scans, each named after the dose map it replaces and with its `Uri` cleared, so the worker can map them without touching `Film_` or the shown `Dose_`. I could keep the synchronous loop and add the recalibration data to the existing lambda, but that keeps the blocking work and the in-place edits. It would also leave two places that know how a dose map is made. The big inline block, including the local `AssignDoseColorMap` and the copies of thickness and consistency settings, therefore goes away from here. Whether relative-thickness and consistency maps are still produced now depends on the worker method, and I need to check that there. The copy step still reads `Dose_[ix].Name`, so a null entry would still throw at that point.

In the worker, the recalibration should run when any film has regions, found with `IndexOfFirst(brs => brs.Length > 0) >= 0`. It should take each region's `UnitValue` as the target and build an equation only for films with regions, via `calibrationEquationScaledCompositeType.New(cf[i])`. A film without regions gets null and keeps its calibration function.

Two smaller things. The unit-mismatch search here should pick calibration patches by `RegionType == BitmapRegionSelector.RegionTypes.CalibrationRegion` rather than by `FrameId == FilmFrameIdCalibrationRegion`, so it finds the same regions the recalibration uses. As before, any one mismatch stops the update before `WorkerId` is assigned. Separately, `BitmapRegistrationTemplate.Detect` now takes a second argument. I pass null in the detection loop and should confirm that null keeps the current detection behaviour.

For tests I want to pin down four things. After an update, the film bitmaps are unchanged. Each resulting dose map carries the name of the `Dose_` entry it replaces. A calibration patch whose unit differs from `cf[i].UnitId` stops the update with no worker assigned. In composite mode, a film with no calibration regions keeps its original calibration while a film with regions is rescaled to its regions' unit values.